Several test classes each carry their own copy of the routine that creates a known Facebook user in the test server's store, logs them in and waits for Home with the daily bonus open. Each also has its own toast-text reader. These copies are already drifting apart. I want one shared way to do both so the job tests stay consistent and are easier to extend.

Right now HomeJobTests and StoreJobTests each have a private ToHome. Both make a user under World.Server.Store.Lock, boot Login with a fresh social id, set the GameManager flags, call FBManger LoginFB, wait until HomeScene's dailyBonus is open, then run half a second. They differ only in the user's name and in whether silver and gender can be set. StoreJobTests never sets Silver, so its user keeps whatever NewUser gives. The toast reader is copied three times. SessionJobTests has it as a property that uses the fully qualified TMPro type. I'll move both into the static World class next to NewSocialId. SignInAtHome will take a name, plus silver and gender with the same defaults HomeJobTests used (100000 and 1). Toast will use TMPro.TextMeshProUGUI fully qualified, so World probably needs no new using.

One change in behaviour needs checking. StoreJobTests' user will now always have Silver set to 100000. Its tests read the balance through Chips(u) before asserting, so that is probably fine, but I'll look at any hard-coded amounts. The per-class ToHome wrappers can stay as one-liners so the test bodies don't change. Every call site that reads the toast switches to World.Toast(). Running the existing job tests should pin down that logging in and reading toasts behave exactly as before.